Adding direct labels to a 2D result graph can fail. Each new label is keyed by the current label count. If that key is already in use, for example because earlier entries were keyed differently or some were removed, adding the label throws instead of showing it. Every direct label should get its own entry and appear.

Right now each direct label's text location goes into listTextLocation under a ComparePair built from listTextLocation.Count and 0. That only works if no existing key happens to be the pair (Count, 0). If any entry already uses the pair (Count, 0), because something else put it there or because entries were removed and the numbering left a gap, Add hits a duplicate key. On a dictionary-like collection that probably throws, and the label is lost.

I want to keep Count as the starting point so the usual keys do not change. From there I step the index up until ContainsKey reports the pair is free, then add under that pair. I'm choosing this over an indexer assignment because assigning would quietly overwrite an earlier label, and that is exactly what the key scheme exists to prevent. This relies on ComparePair having value equality, which still needs a look. A test should add labels when the key at the current count is already taken and check that both labels survive.